Some names in the main view model are misleading. The field behind the Categories property is singular even though it holds a list. In DeleteThemes, the list of selected installed themes is named as if it held file paths. Please make the names match what they hold, with no change in behaviour, so the view model is easier to read and maintain.

The view model keeps the categories in a field named _category, a List<Category> exposed through the Categories property. It sits next to _installedCategories, which is already plural, so the singular name stands out and suggests one item. In DeleteThemes, the local themePaths holds the List<Theme> returned by _iView.GetInstallSelectedThemes(). It is passed whole to ThemeManager.Models.ThemeManager.Instance.DeleteThemes, and each element is removed from InstalledThemes. Those elements are Theme objects, not paths, so the name misleads anyone reading the delete flow.

I'll rename the field to _categories and the local to selectedThemes. The public Categories property, its null guard and the "Categories" string passed to OnPropertyChanged stay as they are, so bindings are unaffected. The null-or-empty early return and the removal loop keep the same logic. The field is private and the local is scoped to one method, so the rename stays within this file. Because behaviour doesn't change, no new test is needed. If tests exist, setting Categories should still raise the notification, and deleting selected themes should still remove them from InstalledThemes.